Quota accounts drift out of step with what is stored. After a periodic or manual reset, the live account object keeps its old value and old reset dates, so later checks work on stale numbers and the reset can fire again. When a sub-quota's debit fails and the master is an accounting-mode account, the master is not restored to what it was before the debit. When a pre-authorization on a sub-quota is refused for over-quota or insufficient credits, the hold already taken on its master stays in place. All three should leave master and sub-quota in memory exactly matching the stored state.

In the reset path, each mode (set, add, and the third capped case) works out the new value, computes the delta and calls InternalUpdateValue(newValue, m_value). After the switch, InternalUpdateNextReset(now, next) is called. The fields that the object itself reads, m_value, m_previousValue, m_lastReset and m_nextReset, are never assigned there. InternalUpdateValue takes the new and old values as arguments, so it probably only persists them. The object therefore keeps its pre-reset value, and m_nextReset stays in the past. Since the non-manual path without onlyOnceIfPeriodsMissed uses m_nextReset as "now" for the next rule evaluation, a stale m_nextReset probably makes the account look overdue again and reset over and over.

The fix I want is to assign the in-memory fields right after each persistence call: m_previousValue gets the old m_value, m_value gets the new value, and m_lastReset/m_nextReset get now/next. The order matters. m_previousValue has to capture m_value before it is overwritten, and InternalUpdateValue has to get the old m_value as its second argument first. I could move the assignments into InternalUpdateValue and InternalUpdateNextReset themselves, but those helpers are probably called from other places that already update the fields. Changing them could double-apply updates, so I keep the assignments explicit at the call sites.

The rollback after a failed sub-quota debit currently calls Master.Credit(value). That is the right inverse for an ADD-mode master. For an accounting master (m_isAccounting, shown as "SUB" in ToString), a debit probably raises m_value and m_totalUsed. So Credit probably does not undo it exactly, and total-used in particular is probably not restored. I'll add a private CancelAccountingDebit(value) on SqlPmvAccount that lowers m_value by value. When value is positive it also lowers m_totalUsed, passing null otherwise so total-used is left alone. It persists through InternalUpdateValue and then mirrors the change into m_previousValue, m_value and m_totalUsed. At the call site I cast Master to SqlPmvAccount and use the new path only when the cast succeeds and the master is accounting. Everything else keeps the existing Credit call, still falling back to SystemFailure when there is no master. The method is private, but the call comes from another instance of the same class, so access is fine.

In the pre-authorization checks, the four early returns (OverQuota with and without margin, NotEnoughCredits with and without margin) leave any master hold in place. I still need to confirm that the master hold is taken earlier in that method, before these local checks. If it is, then calling AbortPreAuthorization(key) when m_hasMaster before each return releases it. I also need to check that AbortPreAuthorization on this instance really walks up to the master. It must not fail or double-release when the local pre-auth entry for the key was never recorded.

Edge cases to look at include a zero or negative value in the cancel path, where m_totalUsed must stay untouched. Another is a reset where the add or capped branch skips the update, which must leave m_value and m_previousValue unchanged. A third is a master that is not a SqlPmvAccount at all.

Tests should pin down several things. After each reset mode, the object's value, previous value and next-reset date must match what was persisted, and a second non-manual reset right afterwards must do nothing. A failed sub-debit under an accounting master must return the master's value and total-used to their starting figures. A refused pre-authorization on a sub-quota must leave the master with no outstanding hold for that key.